Opening a trace file in the wrong format shows "Incorrect file format", but the file stays locked afterwards, so it cannot be edited or replaced until the application closes. Separately, a trace with only one data point loads as if it had no points. Bad files should be released at once, and a single-point trace should keep its point.

readFile opens a StreamReader on the path and only calls sr.Close() at the very end. Every early exit after raiseError returns null without closing it, so the OS handle probably stays open until finalization. I could add Close calls before each early return, but there are many of them. Instead I'll read the whole file up front with File.ReadAllText using Unicode and wrap it in a StringReader. The handle is then gone before parsing starts. readLine and the local variable change from StreamReader to TextReader. The existing try/catch around opening still covers missing or unreadable files. The final sr.Close() stays and now just closes the reader. The writer path has a similar concern, so I'm wrapping its body in a try as well.

For the data-point loop, td.DataSize = i sits inside the loop body. When the trace has a single point, the body probably never assigns it, so DataSize stays wrong. I'll move the assignment after the loop so it always records the final count.

Tests should cover two things. First, an RL file cut down to its first "\tHz\t" line should read back with DataSize 1 and XData[0] equal to 1.8 GHz. Second, after the bad-file error, the copied file should open with FileShare.None without throwing.